The settings dialog and several similar dialogs end by hiding themselves instead of closing. They never go through a real close, so an ended dialog may linger as a hidden open window. They should close like normal modal dialogs, and callers must still be able to read their results afterwards.

Today BtnAnnulla_Click sets Annulla to True and calls Me.Hide(). BtnConf_Click resets Annulla to False after its checks pass and also hides the form. Hiding does end ShowDialog, but the form never goes through its closing sequence. It probably also stays listed among the application's open forms, which confuses anything that walks that list, such as a UI test looking for a visible window of a given type. I want Me.Close() instead. For a form shown with ShowDialog, Close ends the dialog without disposing it, so Annulla and the other properties stay readable. The same instance can be shown again after a cancel, which is why the existing Annulla reset matters.

I will make the same swap in frm_NomePto, frm_prof, frm_selmou and frm_MisInt, and reword the comments there that explain why hiding was used. frm_MisInt is reshown repeatedly, so that case needs a check. Disposal becomes the caller's job, and the callers still need a look. A test should pin down three things: clicking cancel or confirm returns from ShowDialog, Annulla holds the right value afterwards, and a second ShowDialog on the same instance works.